The report component classes are hard to work with because the core types carry opaque names. The note field's base class, the container type passed to every constructor, the return type of `Clone`, and the string helper used for attribute-name comparisons all read as meaningless tokens. Nobody can tell at a glance that the note field is a kind of label or that its parent is a container. I want these shared types to have descriptive names across the component classes. Behaviour must stay exactly the same: attribute handling, cloning, and how note text is loaded.

The note field class zRmZ derives from zSmZ. Its constructors take a zbmZ parent, and its `Clone` override returns z9lZ. Attribute handling goes through zYuZ.equals, matching "NOTETOPMARGIN", "NOTEBOTTOMMARGIN" and "CHARSET" before falling back to the base class. The URL-or-text helper also uses zYuZ. It calls zYuZ.length to treat anything shorter than 5 characters as literal text. It uses zYuZ.equals to test whether the lowercased first four characters are "file", "http" or "ozp:". None of these names says what the type is, which is the whole problem.

From how the types are used, I can give them meaningful names. zSmZ is the label-like base that text components extend, so it becomes LabelComponent. zbmZ is what components are parented to, and ReportBand itself extends it, so it becomes OZContainer. z9lZ is the common return type of `Clone`, so it becomes OZCBaseComponent. zYuZ offers Java-style string equals and length, so it becomes JavaStringMethods. I rename the types themselves and update every reference. I don't add aliases or wrapper types, because keeping the old names alive next to the new ones would leave two names for one thing, and the unclear ones would keep spreading. Other opaque names such as zyuZ, zvxZ and the X-prefixed methods stay as they are in this pass. I keep the scope to these four types so the change stays mechanical and easy to review.

Because every subclass names these types in constructors and `Clone` signatures, the rename has to land everywhere at once. That covers zdnZ and the chart label z4lZ, which both extend the label base. It covers their explicit casts in copy constructors and `Clone`, such as `(zSmZ) comp` and `(z9lZ) copy`. It covers ReportBand's base class, its copy-constructor cast, and its call to the static XFcbq on the label base. Many more files reference these types, so I will lean on the compiler to find each remaining use rather than trust a text search. I also need to check string literals or reflection that might mention the old type names. That is probably unlikely, but I will look.

The risk is a rename that quietly changes logic. The `JavaStringMethods` calls must keep the same semantics as before: null handling in equals and length, and case sensitivity. The `< 5` length guard, the newline check, and the slash and backslash fallback in the URL helper must stay untouched. The ordering in `Clone`, where XMbbq runs before the copy constructor, must also survive so clones still pick up the updated state. The same goes for zdnZ resetting pivotPosition to -1 when it copies.

A test should pin the observable behaviour. Setting and reading back NOTETOPMARGIN, NOTEBOTTOMMARGIN and CHARSET on a note field should round-trip, and unknown names should still go to the base class. Cloning should yield a zRmZ with the same margins. The URL helper should return short strings and multi-line text unchanged. A zdnZ pivot name should still map to the same positions, for example "OZCTGroupPivot_ROW_1" to 2.